Each binary form widget presenter configures its capture, choose, play and view buttons with its own set of argument names. The same idea goes by several names: visibilityReady, isVisible and visible for visibility, or onClick, onTap and click for the tap handler. Presenters should all use the same vocabulary when configuring widget controls. That makes them easier to read, compare and maintain, and it stops the same idea from being spelled differently in each presenter.

In the video widget presenter, InitialiseView wires up CaptureBtn, ChooseBtn and PlayBtn through Set. It passes visibilityReady and enabledReady lambdas, a showIcons flag tied to AppConfig.WebForm != null, and an onClick handler. Sibling presenters do the same job with different names, such as isVisible/isEnabled/isReadOnly/onTap or visible/click. There is no single convention.

I'm moving everything to one naming scheme: visibleFn and enabledFn for the predicates, excluded for the WebForm flag, and tapped for the handler. This matches what the other presenters are being switched to. The lambdas themselves do not change. Play stays enabled based on IsReadOnlyIgnoreForce, and Choose still respects ForceCapture, so behaviour is the same. Only the labels change. Choose never received the WebForm flag, and that stays as it is.

I need to check that the Set overloads on the button and view types accept these parameter names. Those definitions change alongside this and still need a look. I also need to make sure that what was called showIcons carries the same meaning under excluded. A test should confirm that button visibility, enabled state and tap routing are unchanged for read-only, force-read-only and web-form cases.